The data-access layer's operation status no longer reports a failed database connection as a connection-string error. It now reports the broader condition that the database cannot be reached. The status-translation switches in the BLL.Official business classes still refer to the old member, so they no longer line up with what the data layer returns. They need to recognise the new "cannot access database" status and keep reporting it to callers as the existing connection-error component status. Otherwise database-unreachable failures won't be translated consistently for the UI.

In this file, several methods each turn a DALC OperationStatus into a LIB.GeneralBLL.ComponentStatus through a switch. Each switch has a case for OperationStatus.ErrorInConnectionString that sets _compSt to ComponentStatus.ErrorInConnectionString. The data-layer enum member now carries the meaning "cannot access the database" and is called CanNotAccessDB. The old case label therefore has to follow the new member name, or the mapping drifts away from what the data layer actually reports.

There are five of these switches here. I am updating each case label to OperationStatus.CanNotAccessDB and leaving the assigned value as ComponentStatus.ErrorInConnectionString. The BLL-side enum is consumed by the UI. Renaming that too would spread the change well beyond the business layer, and the existing value still means "we couldn't reach the database" from the caller's point of view. The other cases (UnhandledError, InvalidArgument and the rest) stay as they are. The same substitution is needed in every other BLL translator: KharidForush, Amval, Anbar, Pay, Setting and the various ax* status mappers. Some use the short OperationStatus name and some the fully qualified DALC.LIB.GeneralDAL.OperationStatus. I still need to check for any remaining references to ErrorInConnectionString on the DAL enum that aren't in a switch.

A test should feed each translator the CanNotAccessDB status and assert that it yields ComponentStatus.ErrorInConnectionString. It should also confirm that the neighbouring statuses, such as UnhandledError and InvalidArgument, still map to their own counterparts, so no case is accidentally left out or shadowed by a default branch.